In the NPC facing check, the parsed cone angle is held in a variable called `dis`, which reads like a distance. That is misleading to anyone reading or changing the code. Rename it so the name says what it is. Behaviour must not change at all.

The check parses the `angle` setting with float.TryParse into a local named `dis`. It turns the check off when the value is zero, negative or unparsable. Otherwise it compares the angle between the head's forward vector and the direction toward the NPC against half of that value. Nothing in this block deals with distance, so the name `dis` suggests the wrong quantity. That matters here because the comment already has to explain that the setting is the full cone width and gets halved. I'll call it `coneAngle` to match that comment and leave the logic exactly as it is: same parse, same `> 0` guard, same strict `<` against half the value. This fits the other renames in this namespace, such as `ssss`, `varObj12`, `text_one` and `txt`, which I'm replacing with names that say what they hold. No test should change result. An existing check around the cone boundary, if there is one, should still pass unchanged.